The contact export manager class has a misspelled name, "ContactExportManaager", with a doubled "a". Callers in the UI view model and the tests have to repeat the typo. Its name should read correctly and match ContactImportManager, so the API is easy to find and read.

The class in the Manager namespace is declared as ContactExportManaager, and the misspelling runs through its Lazy singleton field and its static Instance property. Every caller has to repeat it. That includes the export command in the UI view model that awaits Instance.Export on the chosen file, and the tests in this file that use both HEADER and Instance.Export. Its doc comment already names its counterpart ContactImportManager, so the typo stands out. I am renaming outright, with no obsolete alias under the old name. Nothing outside the solution should depend on it, though I will search the whole project for other references before relying on that.

Behaviour does not change. HEADER keeps its value, and the lazy single instance works the same way. The tests only need the new name. The import round-trip test still writes HEADER plus rows, and the export test still checks that the exported file contains the registered contact's name. If these tests compile and pass, the rename is complete.